In `UnitMonster.OnDamage`, the parameter that receives damage is a `UnitCharacter`, which is a hero, but it is named `monster`. The same misleading name appears in `UnitCharacter.OnDamage`. Anyone reading the method is led to think a monster is being hit. In fact a monster is hitting a hero: the damage comes from the monster's attack minus the hero's defence, and the hero's HP bar and the skill UI are refreshed. The parameter should be named after what it is, so the damage flow reads correctly. Behaviour must not change.

`UnitMonster.OnDamage(TableFsm.Param dataFsm, UnitCharacter monster)` works out damage as `m_dataMonster.Atk` minus the target's `GetUnitInfo().def`, floored at zero. It then may apply a random 0.8 to 1.2 spread, subtracts the result from the target's `CurHp` and clamps that at zero. After that it plays a damage number, refreshes the target's `UiGameUnitBar`, and refreshes `GuiGameSkill`. The hit effect goes under the target's "Effect/Hit" transform.

Every step acts on a hero. The attacker is the monster, meaning `this`. Naming the hero parameter `monster` is the bug for readers, because `this` and the parameter look like the same kind of thing. `UnitCharacter.OnDamage` has the same wrong name, so I am renaming it to `hero` in both places to keep them consistent.

I am renaming the parameter only, not splitting or retyping the method. The type `UnitCharacter` is already correct. Only the name is wrong, so a rename keeps every caller compiling. Callers pass arguments by position, and C# parameter names only matter for callers that use named arguments. It is still worth a quick search for any `monster:` named-argument call before renaming.

Every reference inside the body has to move together. That covers the null check, `isAlive`, the `State` changes, the defence lookup, the `CurHp` subtraction and clamp, `guiDamageNumber.Play`, `RefreshHp`, and `transform.Find`. If I miss one, the build will not compile, so the compiler catches any leftover.

The logic does not change. The null check still returns early. The damage state is still skipped when the target is attacking or using a skill. The sound and effect still play even when the target is already dead.

Because behaviour is meant to be identical, the main check is that the code builds. A test worth keeping covers one attack of a known size. It should assert that the hero's HP drops by the clamped damage, never goes below zero, and that a high-defence hero takes zero damage. These outcomes should be the same before and after the rename.